Comparing two UILuaEvent objects with == in Lua does not use the C# equality operator, because the wrapper registers it under a name Lua never consults. Equality checks on these UI components from scripts should behave like the C# operator.

Today UILuaEventWrap.Register exposes op_Equality to Lua under the literal name "op_Equality". Lua's == on userdata only looks for the __eq metamethod, so that registration is probably just an ordinary callable field. Scripts writing a == b get raw identity comparison instead of whatever UILuaEventWrap.op_Equality implements, which likely includes Unity-style destroyed-object semantics, and nothing warns them. The same mistake sits in other wrap classes, such as UIRawImageRaycastMaskWrap and UIPolygonWrap, so they should get the same fix.

The fix is to keep the existing op_Equality handler and register it as "__eq", the way the other metamethods are registered, rather than changing the handler itself. One open question is whether any script calls obj.op_Equality(a, b) directly. That call would stop resolving, so I still need to search the scripts for it. A test should check that == between two references to the same UILuaEvent is true, and that == between two different instances is false.